Mirroring the picture after drawing a turned crop selection leaves the selection's angle unchanged, so the turn points the wrong way on the flipped picture. The command-line parameters carry the same wrong angle. Also, loading a preset onto a picture of a different size brings over a crop that was meant for another picture. Flips should mirror the angle, and presets should keep their crop only for the size they were saved for.

Today a button transform clones the picture, runs ImageProcessing.Apply, which maps CropRegion onto the new picture, and then records the transform. CropAngleDegrees is left alone. A quarter turn rotates the selection together with the picture, so the angle stays valid. A horizontal or vertical flip reverses the direction of the turn, so I will set the angle to (360 − angle) % 360 for RotateNoneFlipX and RotateNoneFlipY only. The CLI side has to undo this as well. An odd number of flips in the list mirrors the angle back before -crop_angle is written. That work is in the parameter formatter, not here.

ApplyPreset copies the preset's options whole, crop included. A preset stores SourceSize. If the loaded original differs from it, I clear CropRegion and reset the angle to 0, but I still apply the preset's transforms. Dropping the whole preset would be too much, since its other settings and transforms carry over fine. The case where no picture is loaded follows from the same comparison. The save failure message should now say the name must be 1–80 characters or a setting is out of range, because SavePreset probably rejects those cases too. That needs a look in the store. A test should flip vertically with a 30° crop and expect 330 on both the options and SelectionPictureBox.SelectionAngle. It should then save a preset, reopen a smaller picture, and expect the flip to be kept with no crop, angle 0 and no selection.